When a cloud render job fails and has asked to be notified, the failure balloon in the InfoCenter shows only a generic detail message. It does not say which job failed. Users with several jobs running cannot tell which render to check or resubmit. The balloon should name the failed job.

In the failure branch, when the job asks for a notification, the code dispatches `paletteManager.ShowBalloon` through `pDispatcher.BeginInvoke`. The title is `LocalResources.InfoCenter_RenderFailed` and the detail text is the raw `LocalResources.InfoCenter_RenderFailed_Detail`. Nothing in that text depends on the job, so every failure looks the same. I want to pass the detail resource through `string.Format` with `job.Name`, so the resource acts as a template holding the job's name.

This only works if the `InfoCenter_RenderFailed_Detail` resource string contains a `{0}` placeholder. If it has none, the name silently drops out. If its braces are malformed, `string.Format` throws inside the dispatched lambda. I still need to check the resource and its localized variants, and probably update them. The lambda captures `job`, which I should confirm is not reassigned before the dispatcher runs it. A test should check that the failure balloon's detail contains the job's name, and that a null or empty name still formats without throwing.